ExportMaster leaves its Excel OleDb connection and command open when it fails or returns early after opening the workbook. That can keep the .xls file locked and leak handles. The connection should always be closed and the command disposed, whatever path the method leaves by.

Today ExportMaster declares oConnection and oCommand partway through the try block. Several steps follow, and some of them can throw or return false. Those paths skip any cleanup of the Jet connection to the workbook, because the existing finally only closes df. I can't add the cleanup to that finally while the variables are scoped inside try, since they are not visible there. So I'll move both declarations above the try and add oConnection.Close() and oCommand.Dispose() to the existing finally, next to the df cleanup.

Close is a no-op on a connection that was never opened, so the early returns before the connection string is set are fine. The sibling export methods need the same treatment: ExportNominations gets a finally. ExportAddresses currently cleans up only in its catch, which probably still needs a look for early returns. A test should force a failure after the workbook opens and then confirm the .xls file can be reopened or deleted.